Tapping one of these toggles doesn't reliably switch it. The toggle's own click handling turns it on, and our tap handler then flips whatever value it finds, so a tap can leave the toggle unchanged. Each tap should switch the toggle from whatever state it had when pressed.

ToggleTap gives the toggle a UIButton and, in OnClick, reads the UIToggle's current value and inverts it. But the toggle reacts to the same click by turning itself on. If that runs first, our handler sees true and flips it to false, so an off toggle taps back to off. Whether it works then depends on the order the click handlers run, which I don't want to rely on. Fighting the toggle's own handling, for example by disabling its click, would probably reach into NGUI behaviour I'd rather leave alone.

The fix is to capture the state before any click logic runs. OnPress(true) comes before the click, so I store the value there in m_wasOn. In OnClick I set the value to !m_wasOn, which gives the right result even if the toggle's handler runs first. A release without a click leaves the stored value unused, which is harmless. A test should tap an off toggle and check it ends on, then tap an on toggle and check it ends off.